The batch order proxy manager's constructor and its EndInit method default their timeout to a raw cast of 10 * 1000 into the Timeout enum. That hides intent and can drift from the project's named timeout levels. Both defaults should use the standard short timeout level.

Right now both the BatchOrderProxyMgr constructor and EndInit take an optional Timeout whose default is (Timeout)(10 * 1000). That casts an arbitrary integer into the enum. A reader can't tell which timeout level is meant, and if the enum's values are ever retuned, these two defaults quietly stay at the literal. Timeout already has a Short member, so I'll use Timeout.Short as the default in both signatures. Updating only one would leave the constructor and EndInit disagreeing about what "default" means. I don't want a new constant or overload. The enum member is the project's vocabulary for this, and C# accepts an enum member as an optional-parameter default.

Before I change it, I need to check what Timeout.Short's underlying value is. If it isn't 10000, callers that rely on the default get a different wait when orders are submitted, so this isn't just a rename. Callers that pass a timeout explicitly are unaffected. Because these are optional-parameter defaults, assemblies compiled against the old signatures keep the old value baked in until they are rebuilt. A test should construct the manager, and call EndInit, without a timeout, with a stub orderfunc, and assert that the Timeout it receives equals Timeout.Short.